The hold transition, like the other transitions, calls ShapeFrame's depth, visibility and "new" setters by names that the current ShapeFrame API probably no longer exposes, so it fails to build. It needs to build against the current member names without changing what the transition outputs.

Today ApplyTiming clones the slide as a ShapeFrame. It sets the clone's depth to GetSlideIndex() and makes it visible. It flags the clone new when GetStartFrameIndex() + 1 equals GetTimingFrames(). When the transition is enabled, on the start frame in preview, it also gives temp_switch the slide depth and adds it to the timing children through k5yNtQa03. That last call already uses the current naming, while SetDepth, SetVisible and SetIsNew do not. ShapeFrame now exposes these setters as EpR9Am1Hy, iEiLhnjLl and yY7K0fPVF. The names are unclear, but the same mapping holds in the fade and slide transitions, so I move every call site to them.

I could add Set* wrappers to ShapeFrame instead, but that leaves two names for each member. The other transitions are already moving to the new names. This is a rename only. The off-by-one "new" check (start + 1, where the fade, slide and white-fade transitions use start ==) stays as it is. A test should check three things: the clone sits at the slide depth and is visible, it is flagged new exactly one frame after the start, and in preview the switch clone keeps the slide depth.